Some local variable names in the TMS client wrapper code are misleading. In the system-time wrapper, a local StringBuilder carries the `p` prefix that this code uses for parameters, which makes it look like an argument. In the object-enumeration wrapper, the list of per-call result arrays and each array are named after their element type, not after what they hold, so the batching logic is hard to follow. Please rename these locals so the names say what the values are. Behaviour must stay exactly the same. This is a readability cleanup only.

In the system-time wrapper, the StringBuilder handed to tmcSystemTime is called pTimeStringSb. It sits right next to the real out parameter pTimeString. The `p` prefix is used for the method's parameters, so a local with that prefix reads as if it came from the caller. I want to drop the prefix and call it timeStringSb. The capacity of 80 and the comment about the native call needing that space stay exactly as they are.

The enumeration routine calls tmcEnumObjects in a loop. Each call fills buf with up to 255 shorts. These are copied into a fresh array, and that array is appended to a list. The last element of the array then moves the channel, RTU or other tag part one past it for the next call. After the loop, every array is concatenated into pIds in the order received. The names tempInts and ints hide all of this. The list holds batches of object ids, and each array is one batch of ids. The comments around them already say "batch" and "id", so renaming to batches and ids makes the names match the comments. I am choosing to rename only, not to restructure, for example by collecting everything into a single growing list. This change should be purely cosmetic and easy to review.

Every use of each renamed local has to change together. For ids that is the Marshal.Copy target, the Add call and the `ids[ids.Length-1]` read. For batches that is the Add call, the length sum and the copy loop. Missing one would fail to compile, so the compiler catches gaps. Nothing outside the methods refers to these locals, so no other code needs to change. An existing test of the enumeration result should pass unchanged: ids concatenated across several batches, and pIds null when nothing comes back. The same goes for a test of the system-time string.